When the async key generation finishes and the OnAsyncOperationFinished handler calls EndGenerate to collect the result, the call never returns. That is the usual way to use the event, so it should work. EndGenerate should succeed from inside the handler, and the key should be valid afterwards.

OnThreadTerminate copies Success and ErrorMessage from the worker thread into FAsyncOperationSucceeded and FAsyncOperationError. It then raises FOnAsyncOperationFinished, and only after the handler returns does it set FAsyncOperationFinished. EndGenerate polls that flag. A handler that calls EndGenerate therefore waits on a flag that is only set after the handler itself returns, so it hangs. The cause is the ordering. The doc comment even describes the event as firing before the flag is set.

The fix is to set FAsyncOperationFinished right after the result fields are copied and before the event is raised. The result fields are still written first, so a poller that sees true still finds them filled in. I could instead make EndGenerate detect that it is being called from inside the handler, but reordering the flag is simpler. I leave dropping FWorkingThread at the end, since the thread frees itself. The doc comment needs rewording to match the new order.

A test should subscribe a handler that calls EndGenerate and signals an event. It then calls BeginGenerate, waits with a timeout, and asserts that the wait succeeded and that the key material is Valid.